A column collection today has no idea which data grid owns it. Grid-level logic such as column sizing, sorting and grouping, which starts from a column set, cannot reach the grid's settings or view from it. A grid-created collection should know its owning grid; standalone ones should keep working.

Right now ColumnCollection has only a public parameterless constructor and an internal SuspendUpdate flag. Nothing ties an instance to an SfDataGrid. Other pieces being built around the grid take the grid directly: ColumnSizer, the current cell manager, the selection controller, and the grid-aware SortColumnDescriptionCollection constructor, which takes both the columns and the grid. So the columns should carry the same link.

I'll add an internal nullable SfDataGrid field and an internal constructor that sets it. I'll keep the public parameterless constructor so users who build a ColumnCollection in XAML or code still get one, with DataGrid left null. Making it nullable and internal keeps the public API unchanged. Any code that reads DataGrid has to handle null, because user-made collections never get it set. The grid should probably build its default collection through the new constructor, though that wiring still needs a look. A test should check that a grid-created collection reports its grid and that one built with the parameterless constructor reports null.